When a saved Octopus friend preset is no longer in the preset list, the manager's friend boxes wipe it to empty, so the next save drops the friend. The boxes should pick the friend by its name, and a friend that isn't listed should be kept as it is.

Today the friend boxes work by index. The preset loader sets CurrentTopOctopusFriend_Index and CurrentBottomOctopusFriend_Index to IndexOf(name) + 1, so a missing name lands on 0, the empty entry. Friend_SelectionChanged then reads SelectedItem ?? "" into OctopusFriendTop or OctopusFriendBottom. Any moment with nothing selected therefore turns the stored friend into "". That empty name is what SaveOctopus writes and what the pie menu shifts to.

I'd rather select by name than keep the index and special-case it. The list holds "" and then the presets, so a name maps to its own item. The index bookkeeping in the loader can go, and the XAML probably needs binding to the name. In the handler, a null SelectedItem now means "not in the list" and returns without touching gbd. Choosing the empty entry on purpose still yields "", so clearing a friend still works. A test should load a friend that isn't a preset and check that the name is still there afterwards.